Value hashing and equality for truss metadata misbehave in three cases. Hashing a long outside the int range throws instead of producing a hash. Two equal DateTime values are not treated as the same by the type-based comparison. Collections of 2D points are compared with the generic path rather than with point-aware logic. All three should give correct, consistent results.

Today the hash routine handles byte, short, int and long with one branch that parses `value.ToString()` through `int.Parse`. For any long beyond the int range this throws an overflow instead of giving a hash. I'll widen the value to Int64 with `Convert.ToInt64` and truncate it to int in an unchecked cast. Large longs then hash without error, and small values hash exactly as before because the truncation keeps their bits. This also drops a string round trip. A test should hash `long.MaxValue` and a negative long and get no exception.

In `SameValues`, DateTime is not in the list of types compared with `Equals`, so it falls through to branches further down whose behaviour for dates still needs a look. Adding it to that list gives plain equality. In the element-by-element loop over two sets, Point2D pairs currently go through `SameValues`. I'll send them to `TrussMetaDataAdapter.SamePoints` instead and keep `SameValues` for every other pair. Tests should cover equal and unequal DateTimes, and point lists that match or differ at one index.